Two things go wrong today. The pause screen never shows the next task, even though the code asks the mission for it. And replaying a mission with a worse score overwrites the stars already earned, which can lock the next mission again. Players should keep their best result.

When the game pauses, GameState calls currentMission.GetNextTask() and throws the result away, so the pause screen's task caption never fills in. The fix is to call the existing path that actually shows the task, ShowNextTaskNow(). In Mission, the method that counts stars writes to the starCount field as it loops. That means every score calculation, even a weak replay, resets the stored best. I'll have it count into a local variable and return that, so whatever code records progress can decide whether to keep the higher value. I still need to check that the code recording progress really keeps the maximum and doesn't just copy the return value.

The tests need to pin both behaviours down. In the pause test, TaskProgressCaption should read "Next task". In the end-of-mission flow, restart and end again with a lower score. EndStar1 should be inactive for that run, but missions[0].starCount should stay 1 and NextMissionButton should stay active. This proves the best star survives and the next mission stays open.